When an attachment is downloaded in chunks, the cached temp file is sometimes left behind or deleted at the wrong time. The last chunk is worked out from the database FileSize, but the file actually served can differ in length. Cleanup should follow the real served file.

Right now the method reads FileSize from the database row with int.Parse and works out maxoffset as a ceiling division by chunksize, minus one. When the requested offset equals maxoffset, it deletes the temp file named from the connection, user, attachment id and extension. The file it writes and serves can have a different length from the stored FileSize, probably because its tags get rewritten along the way. If the lengths disagree, the delete can happen a chunk early, which breaks the remaining requests, or never happen, which leaves the temp file behind.

I'll take the length from dataContractAttachmentData.FileSize, which GetChunk returns for the file it actually read. That covers both branches, the freshly written file and the cached one. The database read then has no use and can go. I'll make maxoffset a long in case FileSize is a long; I still need to confirm that type. A test should serve a file whose length differs from the stored value and check that the delete happens exactly on the final chunk.